The footing calculation has no test for an independent footing that narrows on only one side. When a footing's top part steps in on its long side while the short side keeps its full width, the formwork output should be the four full sides up to the start of the step, plus sloped formwork for the two faces of the long side only. The short side, which does not change, should get no sloped formwork. A regression test should pin this down, so that later changes to the stepped-footing handling cannot quietly add or drop sloped faces and change the formwork quantities.

The existing tests build N010_KisoKeisan from minimal rows and check GetKeisanKeka after CalMain. None of them, as far as I know, covers a UdtDokuritsuKisoListIndex whose second section differs from the first in only one dimension. That case is easy to get wrong: the code could treat any second section as a full four-sided slope, or compare the wrong pair of fields and give the short side a zero-length sloped member. I am only adding a test, not changing the calculator, so the test has to describe the behaviour I expect it already has.

The setup is footing F1, 2.0 x 2.5 m and 0.8 m high, with WAKU_KEISOKU_FLG turned on so formwork is measured. Its second section keeps the short side at 2.0 m, narrows the long side to 1.5 m, and is 0.3 m high. I filter the results to BUZAI_CD 2, which I take to be the formwork rows; that mapping still needs a quick check against the other formwork tests. I expect exactly two rows, in this order. The first is the perimeter 2 × (2.0 + 2.5) = 9.0 m with width 0.8 − 0.3 = 0.5 m. The second is the long side's two sloped faces, merged into one member of 2.0 + 2.0 = 4.0 m, each face running along the unchanged 2.0 m dimension.

Asserting the whole sequence of WAKU_LEN values, not just checking that a 4.0 m row exists, catches an extra short-side slope row and also catches a change in order. Checking WAKU_HABA on the first row confirms that the straight part is measured only up to the start of the step, not over the full 0.8 m height. I leave the sloped row's width unasserted because its exact value depends on how the slope is measured, and this test is about which faces get a slope.